The host's command dispatcher, and the helpers it passes commands to, name their locals with single letters or vague words. The split command line is `a`, the `#` position in a widget path is `hash`, and the component list and text mesh in the tree printer are `parts` and `mesh`. The command handlers are the part of the host people edit most often, and these names make them harder to read and extend than they should be. I want the names to say what they hold. Every command must behave exactly as it does today.

Right now `Run` splits the incoming line on spaces, dropping empty entries, into an array called `a`. It switches on `a[0]`, and every case indexes into `a` for its arguments. `frames` takes an optional count from `a[1]`. `pointer` reads `a[1]` through `a[3]`. `type` uses `a[1]` both as the widget name and as the anchor for finding where the typed text begins in the raw line. `Place` and `PartTools.Omni` get the same array under the same name `a`. Someone reading the `omni bind` case sees `a[2]` and `a[3]` with nothing to hint that they are the X and Y words of the command. The name carries no meaning, and that is the whole problem. Nothing is broken in behaviour.

I'm renaming the array to `words` everywhere it appears. That covers the local in `Run`, the parameter of `Place`, and the parameter of `Omni` in the other file. `words` says exactly what the split produces: whitespace-separated tokens, not the raw line. That matters because several cases deliberately go back to `line` for the rest of the text (`tree`, `click`, `gui`, `type`, and `Rest(line, …)` in omni). With `words` beside `line`, the difference between tokens and raw text is obvious. I considered `args`, but `words[0]` is the command itself, not an argument, and `args` would also read like `Main`'s parameter. I also considered pulling the arguments into named locals per case, such as `x` and `y`. That would change the structure of every case. I'm keeping this to a pure rename so it is easy to review.

While I'm at it, I'm fixing the same kind of naming in the neighbouring helpers. In the path lookup, `hash` holds the result of `LastIndexOf('#')`. It reads like a hash value, so it becomes `hashIndex`. In the tree writer, `parts` is a StringBuilder of component type names. That is confusing in a codebase where "part" means a `BasePart`, and the same method looks up a `BasePart` a few lines further down. It becomes `componentNames`. Its `mesh` holds a `TextMesh`, which sits right next to a `MeshFilter` and its `sharedMesh`, so it becomes `textMesh`.

Edge cases matter only in the sense that nothing may shift. Every index and every `Length > n` test has to stay the same number. `words.Length > 1` for `frames`, `tree` and `gui`, `> 2` for `type` and `omni new`, and `> 4` for the `place` layer all keep their thresholds. The `type` substring expression is the fiddly one. It searches for `words[1]` starting at the first space and skips past it plus one character, and I have to keep that arithmetic exactly, only swapping the name. In `Write`, the `componentNames.Length > 0` separator check and the bracket append have to stay together. A shadowing check is also needed. `words` must not collide with any other local in `Run`'s single switch scope, since C# shares one scope across cases. `n`, `keys`, `typed` and the rest don't collide.

Other files probably call `Place` or `Omni` positionally, so parameter renames won't break them. Any named-argument call sites would need a look. The other files in the set get the same treatment, and I'll search for remaining one-letter array names in the host.

For tests, a script should run each command before and after and get identical console output. That means `frames 3`, `place` with and without a layer and a custom index, `type` with multi-word text, `omni bind/run/new/delete`, a `tree` dump showing the component brackets and TextMesh text, and a widget path with a `#N` suffix.